The receiver's Main screen has nowhere to show the AI usage summary: quota left, tokens today and data status. It should display this summary in its indicator slots, so the player sees current usage on the home page and sees placeholders when the feed is offline.

Right now MainScreen's ready step adds a handler for each of the five buttons and binds their motion. It hides the shell's Back button and applies reasoning availability, and that is all. Nothing on Main can take the receiver's usage summary. The scene needs an "AiUsageIndicators" node of type AiUsageIndicatorLayer. MainScreenBase needs a way to pass the summary on. I'll make that method walk every descendant and call ApplySummary on each layer it finds. It does not bind to one path, and screens without a layer just ignore the call. In MainScreen I'll fetch the node once with GetNode so a missing or mistyped node fails loudly at ready. I'll add a comment saying the base method is what actually feeds it, and update the class summary.

The navigator test should show Main and then apply the Offline summary. It should check that Slot1Value reads "--". It should then apply a three-item summary and check that only the first two items fill Slot1 and Slot2 labels and values. While I'm in the tests, I'll swap GodotTree for a plain TestContent helper and drop the collection attribute.